The solid-creation tools do not honour the argument names that callers send. Extrusion reads `direction`, `depth` and `category`, while callers pass `vector`, `height` and `categoryName`. Because every one of these is optional, a misnamed argument is skipped without any error: the caller gets a generic-model extrusion straight up, 10 units high, whatever they asked for. Every solid tool should accept `categoryName`, extrusion should accept `vector` and `height`, and error messages should use those names. Separately, the NURBS solid's four boundary edges do not form a closed loop, and they should.

Today each creation path reads its options with `args.TryGetProperty` and falls back to a default when the key is missing. The NURBS solid, the extrusion and the blend all look for `category` and default to `OST_GenericModel`. Extrusion also reads `direction` (default 0,0,1) and `depth` (default 10.0). A caller that sends `categoryName`, `vector` and `height` therefore hits the defaults every time. A Mass request comes back as a generic model, and any custom height or direction is lost. Nothing fails, which is why this is easy to miss. The error messages also name the old keys, so a caller who does get rejected is pointed at the wrong parameter.

I will rename the keys where they are read, not accept both spellings. Supporting both would keep the silent-default problem alive for anyone who mixes them, and it would leave two names to document. The same `category` lookup appears in the boolean, revolve, sweep and spline-sweep handlers. All of them have to switch to `categoryName` together so the tools behave the same way. Each "must be OST_GenericModel or OST_Mass" message, and the extrusion messages about the direction and the size, should name the key the caller actually sent.

For extrusion I keep the local variable `depth`, because it is only an internal name. Only the JSON key changes to `height`, along with its comment and message. The validation stays as it is. The vector must have exactly 3 finite components, not all below 0.0001 in magnitude, and the height must be finite, greater than 0 and no more than 1000. The NURBS path keeps its rule that only a JSON literal true turns on `dryRun`.

The NURBS problem is separate. In `CreateNurbsBoundaries`, `v0` runs along the first row from `ControlPoints[0]` to `ControlPoints[CountV-1]`. `u0` runs down the last column and ends at the far corner, index `(CountU-1)*CountV + CountV-1`. But `u1` is built from the last row in increasing v order, so it starts at `(CountU-1)*CountV`. `v1` starts at index 0 and runs down the first column. So the edges do not join end to start as the comment says they must for AddLoop. I will reverse `u1` and `v1`, together with their weight lists. Then `u1` starts at the far corner where `u0` ends, and `v1` ends back at `v0[0]`. The comment should then say the shared corner is reached through `v0[0]` and `v1[^1]`. The loop order is probably v0, u0, u1, v1, and I will confirm that against the returned array.

There is an edge case I still need to check. Reversing the control points of a NURBS edge traces the same curve backwards only if the knot vector is mirrored too. A clamped uniform vector is symmetric, so it is unaffected. A non-uniform one is not. I need to look at what `CreateNurbsEdge` receives for the reversed edges and whether their knots need mirroring. Weights have to stay in step with their points, which is why the weight lists are reversed alongside them.

Tests should call extrusion with `vector`, `height` and `categoryName = "OST_Mass"` and check three things: the volume (a 4 by 4 square at height 2.5 gives 40), a Mass category, and a bounding-box top at 2.5. A dry run should leave the element count unchanged and return a null `elementId`. An `OST_Walls` request should be refused with a message containing "categoryName must be". The blend and the other solid tools need the same category check. A NURBS patch should produce a solid with measurable volume.